We need to move off the old Microsoft.Practices.ServiceLocation package onto the current CommonServiceLocator package across the solution. Alongside that, term matching in translation units should build its source and target views, including the original-text views, using the main tag value rather than ignoring tags. That way the text compared against terms reflects tag content consistently.

Today this class builds SourceView and TargetView as CharacterCaseInsensitive views, using each language's culture and the case-sensitivity flags from criteria, with TagValueType.None. When tag placement is checked, it also builds OriginalSourceView and OriginalTargetView as OriginalText views, again with TagValueType.None. The using directive still points at Microsoft.Practices.ServiceLocation. Other files are making the same namespace switch, for example WordFormViewModel's fully qualified ServiceLocator call. So this file has to follow, or it will probably stop compiling once the old package is dropped.

I am switching all four GetView calls to TagValueType.MainValue together, so the normalized views and the original-text views stay consistent with each other. Changing only some of them would probably make tag-placement checks compare offsets from texts built differently. The conditional construction stays as it is, and the original views remain null when tag placement is off. A test should pin down that a segment containing tags produces view text that includes the tags' main values, for both source and target, and that the original views are still null when tag checking is disabled.